A control that is given no size of its own, and no left/right or top/bottom anchors, takes its parent's size the first time it is laid out and then keeps that size for good. When the parent or the window is later resized, such controls stay at the old dimensions instead of filling their parent, so panels such as an overlay console or full-screen menus end up too small or too large. A control without a default size should always fill its parent's current rect. Re-laying out a control on demand should also leave it sized correctly for the current screen.

Today `LayoutContent` checks whether `nativeDim` is still 0×0 and, if so, calls `setBounds(parentWidth, parentHeight)` before running `Layout`. That writes the parent's size at that moment into `nativeDim`, and because `nativeDim` is then no longer zero, the check never fires again. `Layout` falls back to `nativeDim.width` and `nativeDim.height` whenever there is no `widthPercent`/`heightPercent` and no pair of opposing anchors. So a control meant to fill its parent is really pinned to the parent's size from its first layout. Every later resize reuses that stale value. That is the bug.

I don't want to keep reseeding `nativeDim` on each pass. That would blur "the caller gave a default size" with "we copied the parent's size". Instead I'll record whether a default size was ever given. I'll set a `hasDefaultSize` flag inside `setBounds`, which `SetDefaultSize` also goes through. `Layout` then uses `nativeDim` only when that flag is set and otherwise uses the live `width`/`height` it receives. The seeding call in `LayoutContent` goes away. A side benefit is that a control explicitly given 0×0 now stays 0×0, where before it would have been silently overwritten with the parent's size. I still need to check whether anything assigns `nativeDim` directly without going through `setBounds`. Such a control would lose its size under the new rule.

`Invalidate` currently only re-runs `LayoutContent` against the parent's rect when a parent exists. I'll turn the null check into an early return and then also call `Resize(Screen.width, Screen.height)` after the layout. Any screen-dependent state then follows the fresh rect. Callers that toggle panels open and closed, like the new console handling, probably rely on `Invalidate` to get a correct result. I should confirm that `Resize` is cheap and has no side effects when called repeatedly. `ApplyAspectRatio` and the child loop stay as they are.

A test should place a control without a default size inside a parent and lay it out. Then it should change the parent's rect, lay it out again, and assert that the child now matches the new parent size. A second case should call `setBounds` with explicit dimensions and check that those dimensions survive a parent resize. A third case should cover `setBounds(0, 0)` staying at zero. A fourth should confirm that a single anchor, such as `left` alone, still uses the parent width for the fill case and `nativeDim` for the sized case.